The spiritual upgrade trees can't read how many relics the tribe holds. Today any lookup of the relic count throws a "not implemented" error that points to issue 12, the centre account's amount of ResourceType.Relic. Now that the resource account service exists, the trees should read the tribe's relics from the centre account. Until then, gating or affordability checks on relics can't work.

At the moment SpiritualUpgradesService builds one SpiritualUpgradeTree per tree type and hands each a relic-count delegate, the static Relics method. That method throws NotImplementedException and names issue 12 as the thing it waits for. So any path in the tree that asks for relics blows up. The resource account service now exposes a Center account with Amount, so I can fill in the dependency. In StartingChoiceService the similar stub is being replaced by a call to Center.Add.

I'll take IResourceAccountService as a new constructor parameter, the same way StartingChoiceService and the journey and caravan services now receive it. Then I'll pass each tree a lambda that reads resourceAccountService.Center.Amount(ResourceType.Relic). I keep it a delegate instead of a snapshot value, because relics change over the game and the tree has to see the current amount each time it asks. Reading Center on every call also avoids holding a stale account reference, though Center is probably stable anyway. The static Relics method goes away, and so does the System using that only it needed. Every place that constructs this service, including the DI registration and any tests, needs the extra argument, and that still needs a look. A test should check that the tree's relic delegate reflects the centre account's relic amount, including after that amount changes once the tree exists.